The restock suggestion report (window APP_150114) has no test showing that, for a given store and department, it reports a good's minimum send quantity and the quantity still on the way from unapproved transfers. Without that coverage, a regression in either figure, or in how rows are picked for the department, would go unnoticed. This matters because stores rely on these numbers to decide replenishment.

The existing tests in this fixture already set up goods T35001 and T35003 and departments T35D and T35E. A neighbouring test covers goods on the way as the lines of unapproved transfers. Nothing pins down the restock suggestion itself. I want a fact that sets minsend to 6 on T35001 and inserts an unapproved 商品调拨单 header with export T35E and import T35D, plus one line moving 3 units of T35001. I put the data in through ExecuteSQLTransaction and assert it succeeds, showing ErrorMessage on failure, the same way the other tests do.

Then I open w_stock_set through APP_150114 and query with organ 0001, depart T35D and the March1 to March31 dates. The assertions should fix the returned codes, T35001 then T35003, and on the first row minsend of 6, amou_onway of 3 and amou_stock of 6. The stock figure of 6 comes from earlier fixture setup and probably deserves a check. The transfer is dated 2002-06-03, outside the query window. So the test also probably shows that goods on the way do not depend on the date range, only on the bill being unapproved and importing into the chosen department. No production code changes.